Several gameplay bugs need regression tests. The "simple" tile-below lookup finds the wrong tile, or none, whenever a tile's map column differs from its world column. If the run zoom is stopped before it ever started, the camera never run-zooms again. And in a round without the first-time user journey, the hero stays put after the intro run instead of moving on. These affect normal play: wrong neighbour tiles, a dead camera effect, and a stuck hero. I want each fixed and covered by a test that fails against the current behaviour.

The tile fixture in these tests sets mapWorldX equal to mapX. That equality hides any lookup that mixes the two columns. getTileBelowSimple in FloorTileManager currently builds its query from point.mapX plus xAdjust, but pairs it with point.mapWorldY - 1 and passes both to GetTileByWorldMapIndex. Since that function works in world coordinates, the column should be point.mapWorldX. I will change the lookup to use mapWorldX. In the fixture I will shift mapWorldX to x + 5, just as mapWorldY is already offset by 10, so the two coordinate systems really differ. Then I will assert that the simple below-lookup from the even tile returns At(2, 1). With the offset, the old mapX-based query would point at a column that does not line up, so the test pins the bug down. The existing world-based neighbour assertions should still pass, because they already use world coordinates.

The run zoom fault looks like an ordering problem. Calling StopRunZoom before any AddRunZoom probably leaves CameraControl in a state that blocks later zooms, perhaps a flag or a stored zoom to undo that is never reset. I will fix it in CameraControl and test it as a plain unit test. The test builds a Camera with a CameraControl and sets a temporary Global.ActivePlayer, because the control probably reads the player. It calls StopRunZoom first, then AddRunZoom(1f), and asserts that LeanTween is tweening the control's game object. The finally block cancels the tween and restores the saved player so later tests start clean.

The tutorial-less round needs the whole game running, so it goes through IsolatedGame.Run like the other flow tests. The test launches the game, picks Catboy, and waits for the hero and its tile. It then turns off enableFirstTimeUserJourney and waits long enough for the intro run to finish. Finally it makes a chosen move and asserts that the hero's tile has a larger mapWorldY than before. Where movement gets stuck when the journey is off still needs a look in the player code.

The other pieces travel together. CharacterGO now sets each hero element active or inactive, not only turns the matching one on. The missing-item test gains an all-found case. The Fresh<T> helper for singletons goes away in the behaviour tests, so the tests that relied on it need to keep working without it.